The media player control code carries needless clutter that makes it harder to read. A waveform item model is built twice in a row, and play/stop handlers copy the button into a throwaway local before setting its glyph. The one-second step methods use a bare tick count, and the play-rate methods have stray braces and single-use temporaries. Companion timeline code has the same leftover locals. I want this tidied so the intent reads directly, with behaviour unchanged: same glyphs, same clamping, same rate steps and same positions.

The control is readable but full of small noise. When the waveform is set up, a WaveformItemModel is constructed and assigned, then at once replaced by a second new instance before any property is set. The first object is simply discarded. In the play and stop paths, this.buttonPlayStop is copied into a local btnPlayPause only to set Content to ";" or "4". The local adds nothing, so I'll assign through the field directly and keep the comment that explains the glyph states.

PlayPreviousSecond and PlayNextSecond build their one-second offset from the literal 10000000. The comment explains it, but TimeSpan.TicksPerSecond says the same thing itself and has the same value, so I'll use it and shorten the comment to "one second back". The clamping must stay exactly as it is. Going backward, the result is used only if it is greater than zero and otherwise set to zero. Going forward, it is used only if it is less than the natural duration and otherwise set to the duration. PlayNextSecond also copies MediaNaturalDuration into a local Duration just to test HasTimeSpan, then reads the property again for TimeSpan. I'll test the property directly, matching the previous-second method. This assumes reading MediaNaturalDuration twice has no side effect, which probably holds for a plain dependency-property-style getter, but I'll check its definition.

The two play-rate methods change CurrentPlayRateIndex, read PlayRateOptions into a temporary and then assign MediaPlayRate inside a bare block that has no purpose. I'll collapse each to a single assignment from the indexed option. The bounds checks around the index change are left alone, so the reachable indices are the same. The other timeline code has the same pattern. It builds a TimeSpan local from PlayHeadPositionSeconds times 1000, cast to int, before assigning TimelinePosition, and it casts e.NewValue into a local before setting mediaPlayer.MediaPosition. I'll inline both and keep the comment about truncation below a millisecond, since the conversion itself doesn't change.

None of this should alter behaviour, so tests should pin down what exists now. Play sets the button content to ";" and state to Playing. Stop resets the position to zero and shows "4". Stepping back a second from under one second lands on zero. Stepping forward past the end lands exactly on the natural duration. Rate up and down pick the next PlayRateOptions entry. A playhead of, say, 1.2345 seconds becomes 1234 ms.